The installer reads install.json in three separate places: at service setup, when unregistering, and when updating the file. Each place repeats the same logic for a file that exists or is missing. All three should read it one way, so a missing file is always handled the same.

Today BuildServices, the unregister path and UpdateInstallFile each inline the same expression. If the file exists it is deserialized into InstallConfigWrapper, otherwise null, and then a fallback applies. The fallbacks differ slightly. UpdateInstallFile falls back to a new wrapper. The other two take .InstallConfig through a null-conditional and fall back to a new InstallConfig. So a wrapper that deserializes but whose InstallConfig is null gives a fresh config in two places and a null config in the third. I'll add one static helper on Program that returns the wrapper, or an empty wrapper when the file is missing or deserializes to null. All three callers then use it. It returns the wrapper rather than the config because UpdateInstallFile needs to serialize the whole wrapper back.

The cost is that a present wrapper with a null InstallConfig no longer falls back to a new InstallConfig in the two readers. That probably needs a look at whether InstallConfigWrapper always initializes it. The unregister file then no longer needs Newtonsoft.Json. A test should cover the missing file, an empty "null" file, and a normal file, all three through the helper.